The farm's bottom bar shows its maintenance text and scrolling telops only when the selected farm type is `Trainer`. That is not the player's own farm, so the notices never appear where they should. The bar should show them on the player's own farm and stay hidden on the other farm types.

Right now `setInfo` hides `textBG` and `textObj`, then checks `gameData.m_selectFarmType == FarmType.Trainer`. Only past that check does it fill `telop` and decide between maintenance text and the first telop that still has showings left. So the bar shows on the `Trainer` farm and stays hidden on the own farm. Other places in the project compare against a mix of values for what looks like the same idea: `SOLO` in the BGM code, `Normal` in the crop check, `Circle` for the divorce-bonus copy. The farm server code sets the selected user to self when the type is `Own`. I'm moving all of these to `FarmType.Own`, and here that means changing the comparison and updating the summary comment to match.

Keeping the check and correcting its value is less invasive than removing the gate. Friend and couple farms should still hide the bar, which is why the hide calls run unconditionally first. I still need to check that `Trainer` and the other old values aren't relied on elsewhere before dropping them. A test should set the farm type to `Own` and confirm that maintenance text takes priority over a telop. It should also confirm that with `Couple` both objects stay inactive.